On the win screen, tapping the Facebook, Twitter, Google+ or Instagram share buttons does nothing except write a debug log line. Players expect the finished-race screen to be captured and shared to the network they chose. The share should also reach the server.

Right now GoFacebookWinScreen, GoTwitterWinScreen, GoGooglePlusWinScreen and GoInstagramWinScreen each only log a "+++" message and return. Nothing records which network was picked, and nothing captures the screen, so the share flow never starts. Elsewhere in GameUIController a social_type field with share_type values already exists. Other share paths probably read it once ScreenShotMaker finishes its capture. So each handler should set social_type to FACEBOOK, TWITTER, GPLUS or INSTA and then call GetScreenshot(true) on the ScreenShotMaker singleton. I would reuse that pipeline rather than write a separate win-screen share routine. Setting the type before the capture matters, because the capture callback probably reads it.

A test should reach Finish on a track and trigger the Twitter win-screen share button. It should then assert that a WS_SocialAction packet reaches the server with the expected network and type values. It should also assert that no exception comes from ScreenShotMaker or WinScreenShotMaker. GamePlayController's finish path calls OffersController.CheckForOffer, and that call is being dropped alongside this work. I still need to check that the offer check is not needed elsewhere.